After a photo is captured, resizing and rotating the image can throw an exception. Nothing catches it, so the photo-taking screen crashes the app. The app should instead log the failure, tell the user that something went wrong with the photo, and close the photo screen.

In the else branch of this capture-completion path, the code calls ResizeAndRotateImage on _capturedImagePath with a null second argument and then ReturnImage with the same path. Neither call is guarded. Image decoding and resizing on a device can fail on a corrupt or partial file, low memory, or I/O errors. When that happens the exception escapes the activity and takes the app down. I want to contain it right here, where the user is waiting for their photo, and not push it into the resize helper, which may have other callers that expect failures to propagate.

I'll wrap both calls in a try/catch. Including ReturnImage keeps us from returning a path to an image that was never resized. In the catch block I log through Tracer.For(this).With(err).Error, show a long Toast with the existing GenericPhotoErrorText resource, and call Finish() so the user isn't left on a stuck screen. What the caller sees when the activity finishes without ReturnImage probably needs a check. A test should force ResizeAndRotateImage to throw and assert that there is no crash, the toast appears and the activity finishes.